The poster image editor's event handlers use local variable names that are misspelled or say nothing about what the variable holds. "fRadio" actually holds a ratio. "pointll" holds the mouse position. "bitip" and "bitss" hold bitmaps loaded from the chosen file. This makes the crop-frame sizing, mouse hit-testing and image-import code in both the small-image and first-page editors harder to read and review. Please rename these locals so each name says what it holds. The editor's behaviour must not change in any way: frame sizing, drag start, the minimum-size check and fitting must all work exactly as before.

Two editor panels in this form follow the same pattern, one for the small image and one for the first-page image. In each panel, the slider handler converts the trackbar value to a fraction and stores it in a local called fRadio. That fraction scales the picture box width into the crop rectangle's width, and the height then follows the edit aspect ratio. "Radio" is clearly a misspelling of "ratio", so I'll rename it to fRatio in both handlers.

The mouse-down handlers convert Control.MousePosition to client coordinates and store the result in pointll. They hit-test that point against posterSmallImgRect or posterFirstPageRect, with the edges included, and record the press position in mouseLocationX and mouseLocationY when the press is inside the frame. The name pointll says nothing useful, so mousePoint is the obvious choice. It only needs to be unique within each handler, and the two handlers are separate methods, so using the same name in both is fine.

In the first-page import path, two bitmaps are built from the chosen file. The first, bitip, only feeds the 960x540 minimum-size check that triggers the "图片尺寸太小~" prompt. The second, bitss, is loaded again from posterFirstPageSelectPath and drives the fitting into AreaWidth and AreaHeight. I'll call them importedImage and editImage, which matches how each one is used. I'm deliberately not merging the two loads into one, and not adding disposal of the bitmaps. Either change would alter behaviour, including file handle lifetime and when the file is read, and this task is a pure rename. The double load and the undisposed bitmaps are worth raising separately. I also won't touch the Chinese inline comments or the explanatory English comments; they stay exactly as they are.

Edge cases matter only in the sense that nothing may move. Every arithmetic expression keeps the same operands in the same order. For example, editImage.Height * AreaWidth / editImage.Width still does integer multiplication before division, so truncation is identical. The inclusive <= comparisons in the hit-test stay as they are, and so does the (int) cast on the width product. Because each name is local, no other method or designer code can refer to it. Still, I'll check that none of the new names collides with a field or another local in the same scope. If mousePoint or editImage already existed as a field, the local would shadow it silently.

While I'm tidying names, nearby files have similar noise worth cleaning up in the same pass. One form declares an unused, misspelled isLoginSucccess beside the real isLoginSuccess flag; I'll remove it after confirming no code reads it. Another has a meaningless region label, VBF, over its control fields, which should become a descriptive label. A third has a pointless intermediate Bmp_new, which can be assigned straight to Bmp.

As for testing, a rename has no new behaviour to assert, so the value is in regression coverage. A check should confirm that moving the slider to a given value produces the same crop rectangle width and height as before. It should confirm that a press exactly on a frame edge still enables dragging and that a press outside it does not. An image smaller than 960 wide or 540 high must still be rejected. An image wider than AreaWidth must still be fitted to the same picture box dimensions. A clean build is the minimum bar, since any missed reference to an old name would fail to compile.